Jumping off a drawn line always sends the player straight up, however steeply the line is tilted. A sloped line should launch the player along the slope: on a line rising to the right, the player should move left, down the slope. The speed readout should then show a nonzero speed. A flat line should still give a purely vertical jump. This matters because line angle ought to steer the player.

Today the bounce off a line seems to ignore its angle. The player gets vertical velocity and keeps velocity.x at zero, so tilting a line changes nothing. My plan is to take the line's slope into account when the player lands, so a tilted line leaves horizontal velocity. I will pin this down with a new test. It lands on the flat start and asserts velocity.x is exactly 0. It then draws a 30° line rising to the right just below the falling player. After JumpFlg is set and Vy passes 40, it asserts velocity.x < -3, checks that speed_display no longer reads "0km/h", and checks for no errors.

The new bounce probably moves other things, and so may the block and landing handling around it, so tests that place objects directly on the player need care. StuckInABlockJumpsAfterTenSteps should put the block at offset (0, -1.4f). That puts the player's centre just inside the block's top, where it is not pushed out and stays stuck. The needle in the speed-up test goes beside the player, because below it the player would land on it. The example stage needs retuning too. Its comment should say a jump covers about 39 units, not 27. The broken block before the cannon goes. The needle under the big cannon's shot moves left, over a new broken block, to where a 30° line sends the player.